The hand-simulation and win-rate code in the BradeBex.General namespace is cluttered with explicit casts that the compiler does not need. These include upcasts of File.Open results to Stream before they are handed to StreamWriter and BinaryWriter, and int-to-double casts on the arguments to MathUtil.ComputeLinearInterpolation. The noise makes the file-writing and interpolation code harder to read and review. I want these redundant casts cleaned out so the code reads naturally. Behaviour, output files and computed win rates must stay exactly the same.

Right now every writer in this file is built from File.Open(path, FileMode.Create) with a (Stream) cast in front. This covers the error writer, the sorted hand-sim lines writer, the suited/offsuit error file, the WinRateTest.bat generator, and the three BinaryWriter blocks that write FILE_SIGNATURE and FILE_VERSION. File.Open already returns a FileStream, which is a Stream, so the cast is an upcast the compiler would do implicitly. The interpolation code in the win-rate lookup also wraps handIndex1, handIndex2 and the min/max hand indices from s_handIndexMap in (double) casts before calling MathUtil.ComputeLinearInterpolation.

Neither set of casts changes what the code does. StreamWriter and BinaryWriter take a Stream, and passing a FileStream binds to the same constructor overload. For the interpolation calls, the parameters are probably typed double, given that they take lowWinRate and highWinRate as their last two arguments. An int argument converts to double implicitly and exactly, because every int fits in a double without loss. So the arithmetic inside the interpolation sees the same values. I still need to check that ComputeLinearInterpolation has no int overload. If it had one, dropping the casts would change which overload binds and could bring in integer division. That check is the one real risk in this cleanup.

I am doing this alongside similar tidying in related files. Those files drop (double) on ushort and int operands that are divided by double literals, and replace a magic 50 with the character '2' when mapping rank characters. All of this is the same kind of change: remove casts the language already implies, or make an implied conversion readable. I considered keeping the casts for documentation, but they add no information here. The local variables are plainly declared int, and the result is assigned to double winRate. Leaving the casts only teaches readers to expect something unusual where there is nothing unusual.

On edge cases: the using blocks still dispose the writer, which disposes the underlying FileStream, so file handling is unchanged. FileMode.Create still truncates existing files. For interpolation, if minHandIndex equals maxHandIndex, any division-by-zero behaviour inside ComputeLinearInterpolation is the same as before, because the values passed in are identical. The branch structure is untouched. That includes the minSample1 == maxSample1 and minSample2 == maxSample2 cases and the bilinear case that interpolates along handIndex1 first and then handIndex2. So are the exception handlers around these blocks.

Nothing else has to change. No signatures move, no new members appear, and callers of these methods are unaffected. I should build the project to confirm no overload ambiguity appears at the interpolation call sites or the writer constructors.

For testing, the useful thing to pin down is that output is byte-for-byte identical. Generate a binary win-rate file before and after and compare the bytes, including the signature and version header. Run the text writers against the same input and diff the outputs. Take a few lookups that hit each interpolation branch, including hand indices at the ends of a min/max range, and assert the returned win rates equal the previous values exactly, not just within a tolerance.